In MeasureNearestElement, the private field that holds the near-elements cache manager is named with a doubled suffix, `_nearElementsCacheMngrMngr`. It does not match the constructor parameter `nearElementsCacheMngr` and reads like a typo. I want the field to have the expected name so the class reads cleanly. Behaviour must stay exactly the same.

The class keeps a readonly NearElementsCacheManager in a field called `_nearElementsCacheMngrMngr`. The constructor assigns it from the `nearElementsCacheMngr` parameter. The method that builds the OutlineBoxSearchDirectionsTransforms then calls GetByCategories on that field to collect candidate measures, which are later grouped by _hellper.GroupElementsByLocDir. The repeated "Mngr" is just a naming slip. Nothing depends on it semantically, but it makes the field and its parameter look like different things. I'll rename the field to `_nearElementsCacheMngr` to match the parameter. I'm not renaming the type or the parameter, and I'm leaving other odd names like `_hellper` alone so the change stays small and reviewable.

The field is private, so all its uses are inside this class: the declaration, the constructor assignment, and the GetByCategories call. Those three are the only places to update. A partial declaration elsewhere could in principle refer to the field, so it's worth a quick search of the project before finishing. No new tests are needed because behaviour doesn't change. Compiling, plus any existing tests around nearest-element measuring, should confirm the rename is complete.